Tests cannot start a fresh run of the program directly in the mayhem match. The test base's restart always opens the init scene, so mayhem can only be reached by loading its level by hand. Tests should be able to restart into mayhem by name, as the host now can when started with that name.

Today Restart() resets the static state of the game assembly, clears the delegate fields of the engine's types that have no namespace, then calls Host.Program.Start(), which always loads the init scene. The host's Start is gaining an optional scene name, so that "mayhem" opens MayhemLevel, the level no SceneID names. The test base should expose the same choice rather than have each test call Application.LoadLevel itself. That manual load skips the fresh-run reset and does not match how the game opens mayhem when the host starts with that name.

I am giving Restart an optional string scene that defaults to null and passing it straight through to Start. Existing callers keep the init scene. Choosing the level stays in Start, so the host and the tests stay in step. The mayhem test should restart with "mayhem", wait for Left and Right to appear, and check that the game has started and that both knights are ready.